The level editor has several small bugs. Distances along side paths come out wrong because the backward walk from a join checks the wrong checkpoint line. Holding left moves the cursor at a fixed pace and ignores the acceleration the other three directions get. Translating a whole level leaves side-path points behind. Drawing a side path can index with the main spline's point count. Bridge and barrier end markers light up according to checkpoint state, not their own. Each of these should behave consistently so edited levels and the editor view can be trusted.

This editor code has a handful of unrelated faults that I want to fix together. None of them needs new structure. Each is a wrong index, a wrong flag, a missing factor or a missing loop, so I'll fix them where they are and not reshape the surrounding code.

The side-path distance pass walks each path backwards from the join at main point LastPt. It starts with that point's NextCheckpoint2 and DistToCheckpoint2. For every segment it tests against the line of Checkpoints[NextCheckpoint2], then decrements the target on a hit. Walking backwards, though, the first line I can cross is the one behind the target, not the target itself. Testing the target's own line fires at the wrong place or not at all. I'll compute the previous index as (NextCheckpoint2 + Count - 1) % Count and test that line. This wraps cleanly when the target is 0. The existing decrement and its wrap to the last checkpoint stay as they are, and so do the reset of the distance to that checkpoint's midpoint and the j++ retest. The retest still matters because one segment can cross more than one line. Each pass now recomputes the previous index against the new target. I'll rewrite the comment so it describes the checkpoint behind the target. I'm keeping the decrement and only changing which line is tested. Changing the decrement instead would move the target off by one relative to how the main path assigns targets.

The level translation moves checkpoints, spline points and object transforms by Transform, but it never touches info.PathPoints. After a shift, side paths are left floating where they were. I'll add a nested loop over each path's Splinepoints that applies the same offset. In the drawing code for side paths, the previous point p0 for i > 0 is picked with a modulo by CurLevelInfo.Splinepoints.Count, which is the main spline's count. With i - 1 always below the path's own count, the modulo by path.Splinepoints.Count is correct and harmless. Taking it by the main count could wrap to a wrong point when the main spline is shorter. If the main spline is empty, it would divide by zero.

For cursor movement, the up, down and right branches scale by InputSpeed and then bump it. The left branch bumps InputSpeed but never uses it, so left feels sluggish next to the other directions. The comment there records the asymmetry as if it were intended. I'll multiply by InputSpeed like the others and drop that comment.

The bridge and barrier renderers pick which end to draw as selected from CP_HighlightEnd. That is checkpoint drag state, so the highlighted end depends on whatever checkpoint was last hovered. I'll switch all four tests, begin and end for both bridges and barriers, to BP_HighlightEnd. I still need to look at the picking code for bridges and barriers and confirm it actually sets BP_HighlightEnd. If it only sets CP_HighlightEnd, the rendering fix alone would leave the highlight stuck on one end. The stale comment about CP_HighlightEnd goes too.

A test should pin down several things. First, a side path whose join target is checkpoint 0 should cross the last checkpoint's line on the way back, land on the last checkpoint with distance measured from its midpoint, and do so only where the segment really crosses that line. Second, translating a level should move every side-path point by exactly the offset. Third, drawing a side path should work when the main spline has fewer points than the path. Fourth, holding left should accelerate the same way holding right does. Finally, dragging the end of a bridge or barrier should highlight that end whatever the checkpoint highlight state is.